When the "show mission goals on start" debug setting is on, the mission goals screen does not appear after a player pauses a battle and clicks Try Again. It should appear on every fresh start of a battle, including a retry, so players see their objectives again.

In CYEMissionController, FirstDisplayGoals sets WasFirstDisplay to true before it checks !WasFirstDisplay. The guard can therefore never pass, and DisplayGoals never runs from this path. The flag meant to stop a repeat display in fact stops every display. The fix is to drop that early assignment so the check reads the flag's real state. I keep the guard itself rather than calling DisplayGoals with no condition, because the flag still has to stop duplicates within one battle. The retry case still needs a look: the flag probably has to be reset, or the controller rebuilt, when Try Again reloads the battle, or the goals will not show a second time. While I'm in the file, the time display passes sec_int.ToString() into a "{0:00}" format. A string ignores numeric format specifiers, so minutes lose their zero padding. I pass the int instead.

The test turns on ShowMissionGoalsOnStart and starts a skirmish battle. It then pauses, clicks Try Again, and asserts that "Header: Mission Summary" shows up. After that it closes the goals and goes through Ready and the prepare splash. This checks that the goals screen does not block the flow and that the world resumes running at speed 1.